In EventManager, the two methods that map an enemy party or outpost to an EventTrigger.Target wrap an expression that is already of that enum type in an extra cast. The cast adds noise and probably draws redundant-cast warnings. Readability should improve while the returned targets stay exactly the same.

Both return statements add partyID to an enum member, EnemyParty1 in one and EnemyOutpost1 in the other, and then cast the result to EventTrigger.Target. In C#, enum-plus-integer arithmetic already produces a value of the enum type, so the outer cast does nothing. That holds as long as partyID converts implicitly to the enum's underlying type. partyID is probably an int, but I should confirm that on the party and outpost types. I will drop only the cast and keep the arithmetic, along with the comment about enum ordering, because that ordering is still what the offset depends on. The earlier branches that return EnemyParty1 for scenario 1 before chapter 3 are untouched.

Nothing else has to change, since the values do not change. A test should check that a few partyID values, including 0, map to the same targets as before for both parties and outposts.